Sending mail through an SMTP connection configured for SSL or TLS overwrites the process-wide security protocol setting: it is pinned to SSL 3 or TLS 1.0. Every other HTTPS or TLS connection the application opens afterwards inherits that choice, and SSL 3 is usually refused by servers. Encrypted mail should work for both settings without changing protocols for the rest of the process.

When SMTPEncryption is anything other than None, the mail sender sets client.EnableSsl. It then assigns ServicePointManager.SecurityProtocol, which is global: Ssl3 for the SSL setting and Tls for the TLS setting. This has two effects. Unrelated connections elsewhere in the process lose the protocols the system would otherwise negotiate. The SSL option also ends up asking for a protocol that modern servers and operating systems generally reject, so it most likely fails outright. I could save the old value and restore it after sending. That still races with other threads making requests at the same moment, and it still forces Ssl3. So I'm dropping both assignments. SmtpClient with EnableSsl does STARTTLS using whatever the system allows, which serves both options the same way. A short comment will explain why SSL and TLS are no longer treated differently.

The existing TLS test sends one message. I'll read ServicePointManager.SecurityProtocol before sending, then switch the connection to SSL and send a second message through the same manager. The test should then assert that the send succeeds, that two files exist in the mail folder, and that the global protocol value is unchanged.